When a player picks a blueprint improver in the inventory, upgrade improvers (UPGRADE_1 and UPGRADE_2) are not always treated as improvers. After use, the view can return to the wrong storage section, and an empty blueprint list can show the wrong message. Upgrade improvers should go back to the Improvers section and show the "no blueprints to upgrade" notice. All other improver types should still be treated as rerolls.

In VMInventory, ReturnToStorageTab and the empty-list branch near the blueprint selection decide "improver vs. reroll" by checking whether selectedImprover.Type is NONE or UPGRADE_2. The comment in ReturnToStorageTab says the same. For the empty-list case, an improver that passes the check gets the "labelNewMechanicNoBlueprintsToUpgrade" ticker message. The improver-type enum now has a named UPGRADE_1 value, and InfoBlueprintSelection and InventoryItemModel classify improvers by UPGRADE_1 or UPGRADE_2. Keying on NONE here is therefore inconsistent with them. A real UPGRADE_1 improver would fall into the reroll path and open the Rerolls section, and it would probably get the wrong empty-list message.

I'll switch both conditions in VMInventory to UPGRADE_1 || UPGRADE_2 and fix the comment to match. This keeps the rule identical to InventoryItemModel, so an item's section and its return target agree. A central helper is an option, but a direct swap keeps the change small. A test should check that UPGRADE_1 and UPGRADE_2 both route to MarketSection.Improvers and get the upgrade message. It should also check that a NONE improver now goes to Rerolls.